Two playback and menu bugs need fixing, with tests to prove it. Jumping to a command from the chapter menu while a choice is on screen leaves that choice behind, so the story does not really start over from the chosen command. Separately, the scrolled-text modal silently drops characters when a run longer than one line has no spaces in it, as happens with long words or Japanese prose. Both should behave correctly.

In the V1 command runner, the loops that wait for a choice to be clicked, and then for the command id to change, only check their own conditions. When the menu asks the running thread to stop, those loops never notice TERMINATING, so the old playback probably keeps the choice alive under the new run. The fix is to make both loops also stop on TERMINATING, and to have the wait before playing move TERMINATING to TERMINATED. In the menu test, right after returning to "You came back, Ann!", I tap once so the "Order a tea" choice appears. Then I open the menu, pick the jump item, enter "3", confirm and close the ad. The test should pin down both that the line shows again and that the choice text is gone from the screen.

For the scrolled text, the DynamicVScrollText pattern only accepts up to charsByLine characters followed by whitespace or the end. A 60-character run with no spaces has no such match until the regex has skipped ahead, so the leading characters vanish. Adding a second branch that takes exactly charsByLine characters keeps every character. I test "short" plus 60 x's and expect "short", then 50 x's, then 10 x's. This probably assumes 50 characters per line in this modal, which I should confirm. The existing short-text case still follows it.